The planning view model for a building is out of step with the rest of the planning screens. Its details dialog still opens with a buildings-specific appearance, while the zone, floor-overlap and snapshot views now share one planning appearance. Building renames are still validated against a generic identifier rule set, when each planning object type should follow its own naming rules. The zone-list handler also checks for a whole-list change kind under an outdated name. Buildings should look, validate names and react to list changes the same way as the other planning objects.

This view model has three places that depend on shared definitions. The details command opens DetailsWindow with AppearanceType.Buildings. The rename command and its Renamed handler pass Naming.IdentifierRules to EditNameViewModel, Naming.GetLegalFrom and Naming.Revise. The zone-list change handler skips NotifyingCollectionChangeType.ReplaceWhole and mirrors only incremental changes by walking args.OldElements. The neighbouring planning view models are moving in the same direction. The zone, snapshot and overlap details dialogs now all use AppearanceType.Planning. Zone renames use Naming.Rule.Zone, and another planning rename uses Naming.Rule.Common. The building view model needs the matching building-specific rule and the planning appearance.

I could keep a building-only appearance, or keep the generic identifier rules and only tighten them in one spot. Either way the building would behave differently from its siblings. The rule also has to be the same in all three places. The Renamed handler first makes the name legal, then reverts blank names, then revises clashes within m_Prototype.NameScope. Each correction sets Name again and re-enters the handler. If the dialog, GetLegalFrom and Revise disagreed on the rule, one pass could undo another. So EditNameViewModel, GetLegalFrom and Revise all switch to Naming.Rule.Building together.

For the list handler, the comment says whole-list replacement is ignored, and that stays the intent. Only the name of the skipped change kind becomes Reset. I probably should check that Reset really means full replacement in NotifyingList, and that OldElements on a reset would otherwise remove every zone element by mistake.

Tests should check a few things. The building details dialog should open with the planning appearance. A name with characters that Naming.Rule.Building forbids should be cleaned on the first pass and then re-checked. A blank name should revert. A name that clashes in the name scope should bring up the already-exists alert with the revised name. A reset notification on the zone list should leave the mirrored elements untouched, while add and remove notifications are still mirrored.